The export component has two problems. When the target folder cannot be created, it warns and stops, but it leaves its temporary copies of the selected objects in the Rhino document, which clutters the model. Also, a file name typed with the extension, such as "parts.dwg", probably ends up with the extension written twice. Failed exports should leave the document as it was, and a name with the extension should give exactly that file.

Today the exporter makes temporary copies of the input objects, in `temporaryNewObjects`, before it deals with the folder. If `Directory.Exists` is false and creating the folder fails, it adds the "could not be created" warning, sets the output and returns. It does this before the later step that deletes the copies, so they stay in the document. The existing test even says so in a comment, and it only checks for a single object when the folder is locked. The file name has a second problem: `fullname` is built from `filename`, not from the cleaned `saveFileName`. So a name typed with its extension probably gets the extension appended again. I'll build `fullname` from `saveFileName` and delete `temporaryNewObjects` on the early-return path. Moving the copying after the folder check would also work, but deleting the copies on that one path is smaller and doesn't change the order the rest of the method relies on.

For the tests, the existing failure test should always expect a single object left, with the original unmoved. A new test should make the folder impossible to create by putting a plain file where a directory is needed, export two points, and check that the document's ids are exactly the original ones, in order. Another test should wire "parts.dwg" as the name and expect the success message to name folder\parts.dwg.